The dashboard counts won proposals and sums real revenue by checking a response's status against the raw number 2. That magic number hides which status counts as "won" and silently breaks if the enum values are ever reordered. The dashboard should identify chosen proposals by their named status so the metrics stay correct and readable.

Right now DashboardController counts "ganhos" and sums "faturamento" by casting x.Status to int and comparing it to 2. The comment even says "Status = 2 no banco de dados", which ties the query to the stored numeric value, not to the meaning. The status enum already names that state; it is RespostaPedidoStatus.Escolhida, which I should confirm maps to 2 before relying on it. Comparing against the enum member states the intent and survives any renumbering of the enum. EF Core translates the enum comparison just as it does the int cast, so the SQL should barely change.

I need the CalsaLor.API.Enums using, and I will update the comments so they say "Escolhida" instead of "Ganha". The `?? 0.0m` fallback on SumAsync stays, so a company with no chosen proposals still gets zero revenue. A test should seed responses in several statuses for one company, plus a chosen response for another company. It should assert that ganhos and faturamento count only that company's Escolhida responses.